The hand-written Blazor components in SeldeLia.DevKit.Web.Blazor.Server.Components name the render-tree parameter of BuildRenderTree `__builder`, and nested render fragments use names like `__builder2`. These names do not follow normal C# naming. They trip analyzers and make the code harder to read and review. The wanted outcome is that every such component uses ordinary, descriptive parameter names. That covers the dialog, pager, language selector and splash/head components. Rendered output, sequence numbers, markup and behaviour must stay exactly the same. This is a pure readability and naming cleanup.

Today the information dialog component overrides BuildRenderTree(RenderTreeBuilder __builder). It emits an outer div. Inside that is an alert-info div holding the Message as a MarkupString, a separator hr, and a strong element with the localized Information_Dialog_Message. After the alert come two buttons, Continue and Cancel, each wired through EventCallback.Factory.Create and labelled from the localizer. The logic is fine. Only the naming is the problem: `__builder` with its double underscore prefix reads as a reserved-looking name. Style rules for parameter names probably flag it. Other components in the same namespace share the pattern, and the head component also uses `__builder2` for the nested RenderFragment lambda.

The fix is a rename and nothing more. I'll call the parameter `builder` in each BuildRenderTree override. Renaming a parameter of an override is allowed in C#, and the base method's signature is unaffected. For the nested ChildContent lambda inside the HeadContent component, plain `builder` would shadow the outer parameter, which compiles in a lambda but makes the two easy to confuse. So I'll give it a name that says what it builds, `headBuilder`. I could convert these components to .razor files instead, which would remove the manual builder code entirely. That is a much larger change, though, and it would shift sequence numbers and markup whitespace. Keeping the code-behind approach and only renaming leaves behaviour alone.

Edge cases are mostly about not touching anything else. The sequence numbers stay as they are (0 through 16 in the dialog). The literal markup strings with their `\r\n` whitespace stay the same, and so do the attribute values and CSS classes, even odd ones like "btn f-sm" and "btn f-sm-group". The existing comments stay too. One of them warns that Message is rendered as raw markup, so callers must pass HTML they control. Conditional branches in the language selector and pager keep their structure. The early return when there is only one language stays, as does the ShowFirstPage block. In lambdas I must be careful to rename every occurrence consistently, so that no call accidentally targets the outer builder.

Every component that overrides BuildRenderTree this way has to change together: the dialog, the pager, the language selector, the splash/head component, and probably a few more in the same folder that I still need to check with a search for `__builder`. Nothing outside these methods refers to the parameter name, so no callers change.

A test should confirm the rendered output is unchanged. With bUnit, I'd render the dialog with a known Message and a stub localizer. I'd assert the alert div contains the message markup and the strong text, check that both buttons carry their classes and labels, and check that clicking them invokes Continue and Cancel. Similar snapshot-style assertions on the pager and language selector would catch any slip in the renaming.